When a production boost starts and then ends while a smelter or crafter is mid-cycle, the time left comes out wrong. The share of the cycle already done should survive any speed change, so a furnace with ten seconds left still has about ten after a boost comes and goes. Separately, recipe 20's second ingredient points at the wrong item index.

When the total speed bonus changes, the recalculation loop works out `smeltPercentComplete` from `timespanLeft`, which was stored on the last tick and can be up to a second stale. It then moves `smelterEndDate` to match the new speed but leaves `smelterStartDate` alone. After that, end minus start no longer equals one cycle at the current speed. So the next speed change, such as the boost ending, divides by a mixed span. The fraction it reads is off, and the remaining time drifts. I will read `timespanLeft` fresh from `smelterEndDate` minus now before taking the fraction. After moving the end, I will set the start to the end minus the full cycle at the new speed, so the span always describes the current cycle. That is a smaller change than storing progress as a separate field, and it keeps the rest of the date-based logic untouched.

The same loop in the crafting code has the same flaw and needs the same fix. A test should push both timers partway through their cycles, start the production boost, then expire it. It should assert that the boost is off and that about ten and thirty seconds remain. I will also correct recipe 20's second ingredient from 46 to 47.